On the setup-save page, the Intune, 32-bit and 64-bit choices can only be set from code, not read back. The rest of the tool needs to find out which setup outputs the user has ticked. Without that, the selection is lost when saving.

Right now SelectedForSave_Intune, SelectedForSave_32Bit and SelectedForSave_64Bit have setters only. Each setter writes straight to its check box: checkBoxIntuneSetup, checkBox32bitSetup or checkBox64bitSetup. So a caller can pre-tick the boxes but cannot ask which ones the user left ticked. Code that decides which setups to write has nothing to query. I could read the check boxes directly from outside, but that ties callers to the control names. The properties are already the public surface, so I'll give each one a getter.

IsChecked is a nullable bool. An indeterminate or null state has to count as not selected, so I compare with true instead of casting. The setters stay the same, and a round trip through setter then getter should return the same value. A test should set each property to true and to false and read it back. It should also confirm that an unset or indeterminate box reads as false. The callers that consume these values probably still need wiring elsewhere, and that needs a look.